The cheque-adding cash movement screen still refers to the old IdealSoft control library for its parent-menu parameter and its total-value binding. The library's types are now named JaltaRio. This screen needs to build against the renamed library, like the screens around it.

Right now the constructor of Tela_Caixa_Movimento_Adicionar_Cheque_v2 takes an optional Menu_Pai typed as IdealSoftControls.IdealSoftMenu_Principal. The Valor_Total binding targets IdealSoftControls.IdealSoftTextBlockNumerico.ValorProperty. The control library now exposes JaltaRioControls with JaltaRio-prefixed types, and the sibling card screen is being moved to those same names. So this file has to follow or it won't compile against the new assembly. I'm only swapping the fully qualified type names. The binding itself stays the same: one-way from "Total_Formas_Contas" on Controlador_Cheques. The optional Menu_Pai default of Nothing and Cheque_Pre also stay. I'm keeping the fully qualified form rather than adding an Imports, to match how this file already writes these names.

Any caller that passes a menu must now pass a JaltaRioMenu_Principal. The callers probably get that from their own renamed fields, but they still need a check. The test that matters is that the project builds and that the cheque screen's total still updates when the controller's total changes.